The global dispatcher unhandled-exception handler is noisy. It builds a temporary array element by element just to pass two values to the logger, and it stores a MessageBoxResult it never reads. This belongs to a wider cleanup of needless casts and unused variables, and it should not change what is logged or shown.

Right now App_DispatcherUnhandledException allocates a two-slot object array named dados. It fills slot 0 with StringTable.Get(2107) and slot 1 with e.Exception, then hands the array to Log.EscreverLog. After that it calls MessageBox.Show with the Portuguese support message plus e.Exception.ToString() and assigns the result to mb, which nothing uses. I'll pass an inline array initializer with the same two elements in the same order, and drop the mb assignment while keeping the MessageBox.Show call itself. That keeps the log contents and the dialog text identical.

Some other places get the same tidy-up: discarded ContinueWith and Dispatcher.Invoke results, redundant (Window) and (long) casts, and pointless intermediate locals. The handler still doesn't set e.Handled, and I'm not touching that behaviour here. A test only needs to confirm that an unhandled exception still produces the same log entry, with code 2107 text followed by the exception, and the same message box text.